When an ElbeRia upload returns no link and the user answers No to "Cancel sending?", the prompt says the message goes out without the files. That does not match the intended behaviour: the mail should be sent with its files attached. The prompt should describe the No choice accurately so users know what they are agreeing to.

The constant MessageBox_ElbeRiaFailureWantToSendUncompressed_text tells the user that No "sends the message without the files", and its summary says No sends the mail "as it is prepared". In the send path, the comment on the null-link case says Yes cancels and any other answer carries on. After that, the code still builds a MailTemplate with DownloadLink = result and edits the body, even when result is null. The intended outcome for No is that nothing is touched and the mail goes out with its attachments. The message text therefore has to promise exactly that. Otherwise users who want the files delivered would cancel when they don't need to.

The same scenario is being fixed in the other file, where the template and body rewrite are wrapped in a result != null check. So I only reword the string and its summary to say "with the files attached". I keep the constant's name unchanged, even though "Uncompressed" is a little off, so that its callers don't change. A test should cover a null link with the No answer. It should check that the mail is sent with its original attachments and body, and that no link block is inserted.